Controllers across the services signal failures and declare response types with bare numeric HTTP codes such as 500 and 200. This makes the intent less obvious and invites inconsistency. The status codes should be expressed through named constants everywhere, with unchanged runtime behaviour.

In this controller, three catch blocks log the exception and return StatusCode(500): one when getting Client versions fails, one when uploading the updater container file fails, and one when installing GALNOTO Visu fails. The literal works, but a reader has to know what 500 means. Sibling controllers use the same bare literals, both in StatusCode calls and in ProducesResponseType attributes, so I am making the change across the codebase rather than in one spot. I will use the framework's StatusCodes class, specifically Status500InternalServerError, rather than a project-local constant. It is the standard ASP.NET Core set, it already carries the right values, and it works inside attributes as well as in method bodies.

The values are identical, so status codes, logging, and the finally blocks stay exactly as they are. I still need to confirm that each file has the namespace imported that provides StatusCodes, since a missing using would fail to compile. A test only needs to pin that a failing operation still returns 500.